Several comments in the core controller contradict the code. The IsEncoderIdle summary claims it behaves opposite to its name. GetFirmwareVersion talks about a "size" setting. An audio-import note names a helper that isn't the one called. The comment before loading profiles says it "shows" devices. IsBitrateSupported calls its first parameter `codec` although callers deal in devices. There is also a discarded file-name lookup and some throwaway locals. I'd like the comments and names to match what the code does, and the dead call dropped, with no change in behaviour, so readers aren't misled.

Several comments in this class now state the wrong thing. IsEncoderIdle returns true only when nothing is queued and nothing is running, which is exactly what "idle" means. The extra clause saying this is the opposite of the name is wrong and would make a reader doubt correct callers, so I keep the first sentence and drop the rest. GetFirmwareVersion's summary says the fallback to 3.3 happens when the "size" setting can't be parsed, but the method is about firmware, so only that word changes. In the audio import path the note refers to getFileInfo, while the call right below is ShellRunner.GetFileSizeAndDate. I'll name the real helper and keep the point about needing at least two entries, since fileInfo[0] and fileInfo[1] are read straight after. The comment before loadProfiles talks about showing devices, but the call loads profiles. I'll reword it to say it loads the profiles of devices that have icons, checking that wording against loadProfiles as I do it.

IsBitrateSupported takes (string codec, string bitRate), but the check is per device. I'll rename the first parameter to device. Before doing so I need to look at the method body for any use of `codec`, which would stop compiling. I also need to search for callers that pass it as a named argument. Positional callers are unaffected.

The rest is tidying that should not change behaviour. In the method that collects source paths, the result of ShellRunner.GetFileNameWithoutExtension(file.GetPath()) is thrown away. It is probably a pure path helper, so dropping it is neutral, but I'll confirm it has no side effects first. In ShowDownload, CancelDownload and ShowEncoderFlows, the local variables serve only to pass a value on, so I'll inline them. The order of evaluation stays the same: IndexOfItem still runs before UpdateDownload, and GetItem before SetStatus. If GetItem gives back null for a bad queueId, the failure is the same as before. I'm not reshaping anything beyond that, such as adding null guards, because that would change behaviour in a pass meant to be purely cosmetic.

No other files should need edits unless the search turns up named-argument uses of `codec`. Existing tests should pass unchanged. If coverage is thin, a few small tests would pin the behaviour. CancelDownload should mark the item at the given queue id as "Cancelled". ShowDownload should hand the GUI the item's index from the download manager along with the item. ShowEncoderFlows should pass exactly EncoderFlowFactory.GetFlowNames() to AddPlaylistFiles. IsEncoderIdle should report true only with an empty queue and nothing running.